The wxx ("I-message") game has no end-to-end test. It should cover the whole path. A parent opens a method, plays through its earlier games and starts the wxx game from its intro. They pick one option in each of the behaviour, feeling and effect groups. If any group is left empty they are told to choose all options. A correct combination shows the right-answer result, which can play its sound. The learn page follows with its six sections and per-section audio. Finishing returns to the method detail with every game of the method marked over. Separately, the method-browsing test should check the method-list request on a fresh visit to the page, not rely on whatever the login step logged.

The game-job tests already drive the txy and rnl games through the scene flow, with helpers such as OpenMethod, StartGame, PlayTxy, Answer, Tip and GameRow. Nothing touches the wxx scenes: Scene_GameWxxIntro, Scene_GameWxx, Scene_GameWxxResult and Scene_GameWxxLearn. The wxx screen is the one that needs real interaction. It asks for one pick in each of three groups, validates that all are chosen and then branches on the combination. A test that only loads the scene would miss most of what can break.

The harness needs to know what the wxx screen is made of before the test can click anything. Other screens get their parts from a table in ParentPlayer, so I'll add a UIParentWxx entry there instead of building toggles by hand inside the test. Keeping it in the table means every test that reaches the screen sees the same layout. The entry creates six UIToggle parts, two each named Behavior_, Feel_ and Affect_ with suffix 1 or 2. It gives each pair its own toggle group, 1, 2 and 3. Groups matter because the test should show that picking Behavior_2 clears Behavior_1. That only happens when the toggles share a group.

The new test, Job26, reaches wxx the way a user would. It opens method "2", starts game "4" (txy) and plays it. It goes on from the txy result into the rnl screen and answers its four rounds. The rnl result then leads back to the method detail. That rnl game is probably game "5", since game 5 is never started directly. From the method detail it starts game "6" at the wxx intro and moves on to Scene_GameWxx. On that screen I check the second behaviour label text so the question data is known to be loaded.

I also want the partial-selection case. With only behaviour and feeling chosen, NextBtnDown must stay on the screen and show the tip "请选择全部选项后，才能生成对话". Next I choose Affect_1 and switch the behaviour to Behavior_2, checking that Behavior_1 went off. That combination, which I take to be encoded "2@1@1", is the right I-message. The result screen must show rightResultGo and hide wrongResultGo. Its behaviour labels must read "描述" and "说出看到的事实". The right-answer sound must play a clip ending in "man.mp3".

The test then continues to the learn scene. I check the six content labels in order, stripping markup with UIUtilPlain. I click Button_play_3 through its UIEventListener, which should play a clip ending in "/files/l3.mp3". Wxx is the method's last game, so nextDown must land on Scene_MethodDetail with games 4, 5 and 6 all in GameState.Over. The test ends with no engine exceptions.

Job19 has its own weakness. It asserts that the log contains "method/listMethod" and "logtype=methodList" straight after LoggedInOnMethods. That passes only if the login step happened to record those entries, which ties the test to how login leaves things. I'll make the test state its own precondition instead. It sets ParentMethodManager's currentMethodID to null so no method counts as open, clears the log and loads Scene_Method again. The assertions then show that this page itself asks for the list and builds the six method items.